Both item selectors misbehave. Holding the validate button fires the validation message every frame instead of once per press. On first enable, the highlight goes to the default first item rather than the configured start position; this shows when the cursor is kept across disables. A matrix selector whose grid is not filled yet also fails in its disable and update paths.

Today `_currentItem` is set from `startPos` in `Start`. Unity calls `Start` after the first `OnEnable`, so whatever `OnEnable` selects on that first enable uses the zero default, not `startPos`. Then `Start` moves the cursor without unselecting the highlighted item. With `unselectOnDisable` false nothing corrects this later. Setting the cursor in `Awake` runs it before `OnEnable`. I prefer that to patching `OnEnable`, because the cursor should hold across disables and be initialised only once. `ItemSelector` gets the same fix with `startItem`. `Update` checks `MPInputManager.IsUsed`, which probably reports a held button, so `validMessage` goes out each frame. Switching to `IsStarting` sends it once per press.

Because the caller fills `items` only after the component is created, `items` can be null both when the component is disabled and during `Update`. So `OnDisable` reads the current item only when `items` is non-null. `Update` also treats a null grid like an empty one. Tests should hold Return for half a second and expect exactly one `OnValid`. They should also check that a row starting at its last cell selects only that cell on enable, and that a kept-cursor `ItemSelector` starts at `startItem`.